Searching for users returns computers as well, because computer objects in Active Directory are also of class user. A user search should list only real user accounts. The browse results for a user search should also keep offering the containers to browse through. Separately, converting a GUID back to a distinguished name ignores the GUID it is given, so it never returns the right DN. Both are needed so the tool lists and resolves objects correctly.

For most categories the search filter is just objectClass equal to the category name. For User that picks up computers, since a computer's objectClass chain includes user. So I add a User case to both filter switches. In the object search it becomes user and not computer. In the browse search it becomes OrganizationalUnit or Container, or user and not computer, so folders stay visible next to the matching objects. That browse filter leaves out builtinDomain, unlike the Container case. I could filter out computers afterwards in code, but excluding them in LDAP is simpler and keeps paging and counts right. A test should check that a subtree user search under a branch gives only the people, and that a one-level browse gives the people plus the sub-container.

ConvertGuidToDn builds a default DirectoryEntry and takes its NativeGuid instead of using the GUID parameter. It also writes "{GUID=" where it needs "<GUID=", and then trims the path. I bind to LDAP://<GUID=…> with the GUID that was passed in. Such an entry keeps its GUID path, so trimming the path can't give a DN. I read the distinguishedName property instead. A round-trip test should convert a DN to a GUID with ConvertDNtoGUID and check that ConvertGuidToDn gives the same DN back.